The audio code rejects out-of-range phrase indices in Mumble using hardcoded 4 and 8. The speech code also caps officer counts with a hardcoded 32. If a phrase or speaker limit changes in one place, these checks quietly go out of sync. The bounds should follow the speech system's own limits. A few redundant spellings should also be tidied up while here.

Mumble guards its phrase argument with literal counts: 4 for radio phrases, 8 otherwise. These numbers have to match whatever the speech code can actually select. If someone adds a phrase there and forgets this file, valid indices start throwing ArgumentOutOfRangeException, or invalid ones slip through. I'll point the check at PoliceSpeech.RadioPhraseCount and PoliceSpeech.PhraseCount. I'm keeping the comparison as phrase < 0 or phrase >= count, so the valid range is still zero up to count minus one. I need to confirm those counts exist and equal 4 and 8, so behaviour doesn't move. The syllable and length maths keep using phrase modulo 4, and the seed keeps using phrase times 7919, which I'm leaving alone.

In Normalize, the foreach copies each sample into a second local for no reason. Iterating with the final name directly gives the same energy and peak result. In the speech file, TryChoose gets the same treatment: its 32 cap on officers becomes PoliceSpeech.MaximumSpeakers, which TryRadio already uses. The fully qualified IList spellings can probably be shortened, provided the generic collections namespace is imported there. A test should call Mumble at index count minus one and at count, for both radio and non-radio.